Every scene test file repeats the same imports for UnityEngine, UnityEngine.UI and Xunit. The tests also build bare named objects in two ways: sometimes with the shared test-base helper, sometimes with the raw constructor. The follower tests and their siblings should read the same way, with the common namespaces available to every test without per-file imports. Plain named objects should always be created through the one shared path.

The follower tests open with using lines for UnityEngine, UnityEngine.UI and Xunit, the same set the other GameSceneTest subclasses carry. They create plain named objects with new GameObject("…") in the At path helper and in the LoadScene setup ("Body", "UICanvas", "SceneCanvas", "Fix"). Elsewhere the suite already uses a Go helper from the test base, for example Go("Dot", cni.transform) in the gallery tests, so the code mixes two idioms for the same thing. I will drop the per-file imports and switch each single-argument construction to Go(name). The file still uses Vector3, Text and Fact, so these namespaces must be supplied project-wide for the test assembly. I need to set that up and check that every test file, including the base class, still compiles once their own imports go.

The two constructions that pass component types, "Base" with a SpriteRenderer and "Label" with a Text, stay as raw constructors. The single-name form of Go does not cover that shape, and I'd rather not widen the helper for two call sites. In At, Go("_") is then parented with SetParent(t, false) as before. That keeps the padding-child behaviour only if Go with no parent leaves the object at the scene root, as new GameObject does. I should confirm that. The existing follower assertions should pass unchanged, which shows that the path building and the toggle, scene-target and fix objects behave as before.